The scale check in the paint handler compares the scale against the force-update interval constant, not against the scale at which the buffer is drawn pixel for pixel. Meanwhile, the status-refresh timer and its staleness check use a literal 100. If the interval constant is ever changed, drawing at 100% scale would break while the refresh timing would stay the same. Each value should mean only what it says.

At present, the paint path calls DrawImageUnscaled when FORCE_UPDATE_INTERVAL equals scale. The comment right above it says a scale of 100 copies the buffer pixel for pixel, so that check really means "scale is 100". It only works because the constant probably holds 100 as well. The monitor-status timer does the opposite. It sets updateMonitorStatusTimer.Interval to 100 in the constructor, sets it to 100 again in updateMonitorStatusTimer_Elapsed, and forces UpdateStatus(null) and UpdateView() once at least 100 ms have passed since lastUpdateStatusDT. Those three places are what the interval constant exists to control.

So I swap them. The scale comparison becomes a literal 100, which ties it to the pixel-for-pixel meaning the comment describes. The timer interval in both places, and the elapsed threshold, use FORCE_UPDATE_INTERVAL. The timer and the threshold must stay equal, or the forced refresh could skip ticks. As long as the constant is 100, behaviour does not change. I should check whether the constant is used anywhere else. A test should confirm that changing the constant changes only the refresh cadence and leaves scale-100 rendering on the unscaled path.